The orthographic camera built from explicit bounds (x_min, x_max, y_min, y_max) ignores where those bounds sit. It keeps only the width and height and always centres the box on the view axis. Off-centre bounds should give a projection that spans exactly the requested region.

Right now the bounds constructor of OrthographicCamera reduces its arguments to m_width and m_height. UpdateProjectionMatrix then calls Matrix.CreateOrthographic, which always produces a box centred on the view axis. The doc comment even admits that x_min and y_min are discarded. A caller asking for 0..10 by 2..5 therefore gets -5..5 by -1.5..1.5. I want to keep the lower corner as well, in m_x_min and m_y_min, and build the matrix with CreateOrthographicOffCenter from min to min plus extent.

Keeping width and height, rather than swapping them for max fields, leaves the protected m_width and m_height meaningful for any subclasses or other code that may read them. The width/height constructor has to keep its centred behaviour, so it sets the minima to minus half of each extent. Any other code that changes m_width or m_height afterwards still needs a look, since it would now also need to keep the minima consistent. A test should build the camera with non-centred bounds and compare its Projection against CreateOrthographicOffCenter with the same arguments.